Some visualization elements get corrupted or cut short when the output channel is nearly full. Two write paths ask the channel for less space than they actually write. One is the fallback branch that starts a command with `Value06` and adds the fill color. The other is `WriteDetailedRecord`, which writes the border color plus nine values. The space check should cover the whole command so it is either written in full or not started. Partial records break rendering for everything after them.

Each write path first computes a byte count and passes it to `this.Channel.CheckSpace`. Only if that succeeds does it call `BeginCommand` and the `AddDword`/`AddWord`-style appends. That guard only works if the count matches what the appends really emit. In the fallback branch the count is 11, and the command begins with `Value06` and then adds `look.FillColor`. `WriteDetailedRecord` reserves 26 bytes for a `Value31` command. That command carries `look.BorderColor` plus three long-sized and six short-sized values. Adding up a command header, the dword color and those nine values gives clearly more than 26, so the reservation is too small. The 11 in the other branch probably falls short the same way.

The fix is to bring the constants in line with the payloads: 15 for the fallback branch and 40 for `WriteDetailedRecord`. I still need to add up the append calls in each body and confirm the header size `BeginCommand` writes, so the new figures are exact. Over-reserving only wastes a little buffer, but under-reserving lets a command spill past the checked space. I am keeping the hard-coded `INT_TO_DWORD` style rather than computing sizes from the appends. That matches every other writer here and keeps the change small. The other size constants in this code probably deserve the same audit, but I won't change them without checking each one.

A test should fill the channel until exactly the new reserved size remains, then call each writer and check that the command is written completely. With one byte less, `CheckSpace` should fail and nothing should be written. It should also assert that the bytes actually emitted equal the reserved size.